The codebase carries redundant casts and other clutter that trigger compiler and IDE warnings. One example is the explicit `(Point)` cast on `current.Value` before comparing it with `nadir.Value` in the front-building code. Tidy these up so the build is cleaner and easier to read, without changing behaviour.

In the front-building routine, the single-point case and the "case 1" branch both write `(Point)current.Value <= nadir.Value` before adding `current.Value` to `front`. Elsewhere, `current.Value.v1` and `.v2` are read directly, and `front.Add(current.Value)` is called without any conversion. That suggests the node value is probably already a `Point`, or converts to one implicitly, so the cast is redundant. I am dropping it so the comparison reads `current.Value <= nadir.Value`. The `nadir != null` guard and the `k >= 0` test stay as they are. One thing to check is that the `<=` overload still resolves to the same operator once the cast is gone, because an implicit conversion could otherwise pick a different overload.

The same cleanup applies in several other places. There is an unused `newTime` local and an unused `var t` result, a needless `(Clause)` cast on `this`, and char-to-string constructions that can become plain string literals. There are also redundant `BoolVar` casts and a temporary `weight` variable that can be returned inline. None of this should change behaviour. Existing tests on the Pareto front output and the `ToString` strings should pass unchanged.